The test Bash_launcher_runs_a_source_checkout in CoreTests names its temp workspace `x`. That hides what the directory is: the root that holds the copied CLI source, the publish sources and the sample app. The variable should have a name that says this, with no change to behaviour.

Right now the test calls TempDir(null), stores the result in `x`, then copies 002_Nx/src/Nx into nextui/src/NextUI.Cli and NextUI.Publish/src into NextUI.Publish/src under it. MyApp also goes under it. That directory stands in for a source checkout, which is exactly what the launcher test exercises. A reader has to reconstruct that from the copy targets, so I'm renaming it to `workspace`. This is the same kind of tidy-up as turning single-letter locals like `b` and `e` into `begin` and `end` elsewhere in the project.

This is a pure rename. The paths, the copy order, the init run and the nx.csx write all stay the same. I only need to check that every use of `x` in this method is updated and that the name `workspace` doesn't collide with another local. No new assertion is needed. The existing expectation that `init` exits with 0 continues to pin the behaviour.